WeaponController is hard to read and easy to misuse because its names do not say what things are. Collision handlers call the weapon's own collider layer "otherLayer" and the struck object's layer "myLayer". The method that pushes the owner's sorting layer onto child tinters is named after movement. Locals and fields carry short or misleading names. Thin duplicate entry points (bdl, SetWeapon, SetWeaponOutLine) sit alongside the real methods. I want honest names and one entry point per operation, with no change in behaviour, so that collision and rendering code can be changed safely.

The controller caches its transforms, renderers and colliders in Awake-style setup, resolves collisions, and exposes helpers for facing, tinting, head-blocking and impact feedback. In both collision handlers the locals are assigned as otherLayer = collision.otherCollider's layer and myLayer = collision.collider's layer. In Unity, otherCollider is the collider on this object and collider is the one that was hit, so the names are backwards. The check "otherLayer is WeaponHeadCollider and myLayer is GetChangeAndBuff" really means "my head hit a buffable target". The WeaponContactInfo fill-in just below already treats otherCollider as myLayer, so the file contradicts itself. I will call the two ownLayer and hitLayer, which matches the convention I am also applying in SwingWeapon's OnCollisionStay2D.

The other names have the same problem. foc is a contact point, cSpeed is a crossing speed, otherWeapon is any IMover and not necessarily a weapon, and the cross parameter of PlayImpactSound and PlayImpactEffect is just the speed value that ApplyWeaponHit passes from movement.speed. The fields follow the pattern too. mySpriteRenderer backs BodySprite(), weaponRenderer backs ColorTint(), headColliders holds every collider under ColliderRoot and not only head ones, and weaponFrontRenderer is the Hilt renderer. Renaming each backing field after its accessor or the child it points at makes the code read directly. ApplyMovementToChildren only calls SetSortingLayer on every ColorTinter child, so it should be named for the sorting layer.

I considered keeping the old aliases as forwarding methods. bdl(), SetWeapon and SetWeaponOutLine are one-line wrappers around Body(), SetFacing and SetTint. Keeping them would leave two names per operation, and bdl says nothing at all. I will remove them and point callers at the real methods. The known callers are PlayerSelectPanel, which sets facing and tint on a freshly spawned character, and ComponentTests. Any remaining uses of bdl() and of the old sorting-layer method name elsewhere in the project still need a look before I drop them.

On risk: the renamed fields are private and carry no visible serialization attribute, so prefab data probably does not depend on their names. It is still worth checking that nothing reaches ApplyMovementToChildren by string, for example through SendMessage or an animation event, because such a call would fail silently. The literal values stay exactly as they are. That covers the 10f crossing threshold, the MaxContinuousHurt damage, the 4f, 2f and 3.5f sound thresholds and the BigHurtThreshold check. The early return when IsGoingToThrow and the teams match also stays the same. The normalized normal in the enter handler and the raw normal in the stay handler are left as they are, because changing either would alter behaviour.

This sits inside a wider naming pass. The same pass covers SwingWeapon's snapshot and collision code, the pl stream type being renamed to StateStream in the serialization signatures, and the TweenHelper call sites in PlayerSelectPanel. I will keep the vocabulary consistent across those files so the same concept has the same name everywhere.

Tests should prove that nothing moved. The weapon test in ComponentTests should call SetFacing(false) and assert that both Root and ColliderRoot have a negative local y scale. It should then call SetTint(false) and assert that the Hilt's SpriteRenderer shows FightBlackWeaponColor, which confirms the renamed hilt field still points at Weapon/Hilt. It should finish with IsHeadBlocked, with and without a blocker in the way. Beyond that, a full compile catches any caller still using a removed alias, and that is the main thing that can break here.